When the SELECT properties dialog opens, it does not show the current border, background, size or title settings of the selected elements. Opening it can also overwrite those elements with the dialog's blank defaults. The dialog should show the existing values so users can review and edit them.

In the dialog's setup path, the code gathers the editable SELECT elements through Engine.Selection.SelectedEditable("SELECT") and sets the caption from the element count. It then calls SaveDataTo(arrElems) on usrCtrlBorder, usrCtrlBackground, usrCtrlElementSize and usrCtrlTitle. At this point the user controls hold no meaningful state yet, so the dialog pushes their empty values onto the selection instead of reading from it. The next call, LoadThisData(arrElems), loads the dialog's own fields, which shows that loading is what belongs here. Saving probably belongs to the OK/apply handler, which I still need to check so that it calls SaveDataTo.

The fix is to call LoadDataFrom(arrElems) on each of the four controls. I assume those methods exist on the controls with that signature, and I need to confirm it. A test should open the dialog on SELECT elements that have non-default border, background, size and title. It should check that the controls show those values and that the elements stay unchanged if the dialog is cancelled. Multi-selection with mixed values is also worth a check.